When the main window is closed while maximized (or minimized), the size it saves is the size of that state, not the size the user had chosen in its normal state. On the next launch the window comes back at that size, and after un-maximizing it stays huge or odd instead of returning to the user's normal size. The saved window size should always be the user's last normal-state size, while the maximized state itself is still remembered. A window minimized to the taskbar should also come to the front in its normal state when it is activated.

Right now OnClosed builds WindowSettings from AppWindow.ClientSize at the moment the window closes, and it stores presenter.State next to it. If the window is maximized, that ClientSize is the maximized client area. At startup the constructor resizes to the saved width and height and then maximizes again, so the restored size behind the maximized state is lost. A minimized window's ClientSize belongs to the minimized state too, not to the user's normal layout. So the saved size is only correct when the window happens to close in the restored state.

I'll keep a restoredClientSize field. I seed it right after the initial ResizeClient or ResizeToDefault, which is before any Maximize call, so it holds the real restored size. I then update it from AppWindow.Changed only while the presenter is an OverlappedPresenter in the Restored state. OnClosed saves that field instead of the live size. Asking the OS for its normal-placement rectangle would also work, but it means native interop and converting between window and client coordinates. Tracking the size in the restored state stays within the AppWindow API and already works in client units. I don't filter on the DidSizeChange flag, which keeps the handler simple and also catches the size right after a restore. If the presenter is not an OverlappedPresenter, the field keeps its seeded value, which is acceptable.

Separately, in BaseWindow, ActivateWindow calls SetForegroundWindow, and that leaves a minimized window minimized. I'll restore it first when its state is Minimized. Tests should check that maximizing, resizing nothing, then closing saves the earlier restored size along with the Maximized state, and that activating a minimized window brings it back in its restored state.